In the parameters grid of the connections screen, pressing Delete under Mono does not delete the row the user picked. If the user selects a row by clicking its row header, Mono keeps a different row as the current one. The delete goes to that other row and removes the wrong parameter value from the database. Delete should act on the selected rows, all of them when several are selected, as it does under .NET. No other parameter should be touched.

Today a KeyDown handler on ParametrosDataGridView works around a Mono quirk. Mono deletes the row on Supr without raising UserDeletingRow, so the handler calls ParametrosDataGridView_UserDeletingRow itself and sets Handled. The handler builds its event args from CurrentRow. In Mono, clicking the row header selects a row without making it current, so CurrentRow can be a different row, such as SERVER, and that row's value is what gets deleted. .NET's own behaviour is to raise UserDeletingRow once for each selected row. So I will take SelectedRows, drop the new row, return if nothing is left or the key is not Delete, and raise the event for each row in turn.

Raising it per row has a catch. The handler refreshes the table inside refreshTableParametros after each successful deleteParametroValor. A refresh in the middle of the loop would rebuild the grid while I still hold references to the other selected rows. I will defer the refresh with BeginInvoke so it runs after the event finishes. The test needs a second parameter (id 1, '127.0.0.1') that is the current cell while the "compras" row is the one selected. After Delete, it should check that parameter 3 is gone, that parameter 1 keeps its value, and that the success message appears.